Conversation, notebook and song progress can be read from the flags but not written. Talking to a character such as Pereza cannot make a conversation option available. Options opened in the dialogue panel are not offered again the next time it opens. Notebook pages never get marked as shown, so they do not appear in the conversation list. Songs cannot be unlocked, so the jukebox never shows. These writes are needed so that dialogue, notebook and jukebox progress actually takes effect and is kept in the saved flags and config.

The flag class already reads conversation state. A character's "conversaciones_N" string holds one digit per conversation. GetConversationFlag reads it by talker, and GetPerezaFlag reads "conversacionesPerezaLeidas". Nothing writes those digits back, and nothing writes "libretaConversaciones" or the config's "canciones" either. Pereza's new StartDialog needs to make conversation id available before it opens the talkPanel with TalkerId.Pereza. The panel also needs a way to put its options back when it closes. So the missing piece is the write side, kept next to the readers so both use the same format.

Every one of these strings is a fixed-width run of digits. Each setter therefore reads the value, changes one character at the index, and stores the string again. I prefer that to rebuilding the string or adding a new storage shape. For the talker I use the new TalkerId enum and build the flag name from (int)_tId. That only works if the enum order Pereza, Arpa, Atenea, NinyoPlaya, NinyoBarranco, Mentira matches N from 0 to 5, so I note it in the code. Generico has no string, so its write returns early. The digit is taken as the first character of the value, so callers must pass 0 to 9. Closing the panel turns every opened option (2) back into offered (1) and leaves 0 and 3 alone. The panel passes "0" for other talkers, which names no flag, so a null lookup has to return quietly instead of failing on Replace.

Other cases to handle. Showing a notebook page also records its image path in pathsLibreta, but only when the id fits that array. A page beyond it still gets its flag digit. Unlocking a song changes config status like SetConfigStatus does and also sets "anysongunlocked" to "true" so the jukebox shows. Nothing reaches disk until the next SaveConfig, and I say so in the comment rather than saving right away. SongUnlocked indexes "canciones" directly, so ids must stay below its length. It probably starts at 20 digits, but the config defaults still need a look. None of the writers guard the index into the flag string, so out-of-range ids will throw.

Tests should check that SetConversationFlag followed by GetConversationFlag returns the value for each talker, and that a write for Generico changes nothing. They should check that resetting leaves 0 and 3 untouched and turns 2 into 1, and that resetting "0" does not throw. Reading Pereza's flag after setting it should give "1". Unlocking a song should make SongUnlocked true and set anysongunlocked, and the song should stay unlocked after a reload only if SaveConfig ran in between.